The Newton solver in NumericalSolver is hard to read and review. Its locals are placeholder names: `array` for the error vector and for the saved best parameters, `array2` for the per-iteration errors, `num2` for the deviation, and `d` for the parameter vector in the Jacobian and evaluation helpers. Anyone checking the best-parameter tracking or the update step has to work out each variable's role by hand. Please give these values names that say what they hold, so the solver can be followed and reviewed with confidence. The solver's behaviour must not change at all.

In ErrorFunc, the solve loop, GetJacobian and Evaluate, the locals have meaningless names. In ErrorFunc, `array` holds responses minus targets. In GetJacobian, `array` holds the per-parameter perturbation steps, all set to PartialInterval, and `d` is the parameter vector. In the solve loop, `array` is a copy of the lowest-deviation parameters, `array2` is the error vector from ErrorFunc, and `num2` is the L1 deviation compared against Tolerance and minBias. The same name `array` means three different things across the class. That is the real readability cost, because the over-iteration restore copies `array` back into `paras`, and a reader has to scroll up to confirm it is the best snapshot and not the error vector.

I'm renaming by role: `errors`, `steps`, `bestParas` and `bias`, and `paras` for the helpers' parameter argument so it matches the public ErrorFunc signature and the Paras property. I'm not restructuring anything, such as pulling the L1 sum into a helper or reusing ErrorFunc's result differently. Those changes would mix behaviour risk into what should be a pure rename. The existing comments already explain the intent, such as the strict `minBias > bias` keeping the earliest parameters on ties and the update using errors measured before the step. With the new names those comments match the code directly. Sibling files in this pass get the same treatment, for example `deltaY0`/`deltaY1` and `resultX` in the binary solver, and `PartFlags` in dvec3d_t, so the naming style stays consistent.

The edge cases are about not altering semantics by accident. The Newton update must still subtract `approxInv[k, l] * errors[l]`, using the errors captured at the top of the iteration, not recomputed ones. The tie behaviour must stay strict less-than. On OverIteration, `bestParas` must still be copied back into `paras` and assigned to Paras. Renaming the parameter of Evaluate to `paras` is local to that method and does not shadow any field, since the property is `Paras`.

No callers change, because only private helper parameter names and locals move, and GetJacobian and Evaluate are private. Existing tests should pass unchanged. If I add coverage, I would pin three things: Solved is returned with minBias below Tolerance on a simple well-posed system; on OverIteration, Paras equals the lowest-deviation parameters, with the earliest one kept on ties; and the resulting values match bit-for-bit what the current code produces.